The code that builds the in-memory schema for the cover page override data set (the "DBCoverPageOverride" data set with its "CoverPageOverride" table) stores that table in a local variable called tableLocations. The name suggests the method builds a locations table, which misleads anyone reading or maintaining this code. The variable should have a name that matches the table it holds. The schema itself must stay exactly as it is: the same columns, defaults, nullability and primary key.

Right now the method creates a DataSet named "DBCoverPageOverride" and adds one table to it, named "CoverPageOverride". It adds four string columns: DataSource, Type, Id and CoverPageName. Each is non-nullable, and the defaults shown are empty strings. The primary key is DataSource plus Id. Everything about the table goes through a local called tableLocations. The name was most likely copied from a similar schema builder and never changed. Nothing breaks because of it, but a reader looking at this block would expect location data.

I am renaming the local to tableCoverPageOverride so it matches the TableName it is given. This is a purely local rename, so I can change every use at once: the declaration, the Tables.Add assignment, the TableName setter, each Columns.Add call, and the PrimaryKey assignment. No call is made differently and no string literal changes, so the table name, column names, types, defaults and key columns all stay identical. Code that looks the table up by "CoverPageOverride" will behave the same. I am also fixing similar misnamings elsewhere in this same cleanup, such as m_scrubbingTherad and m_ruleEvalueatedNumber. Those are private fields, so their other uses have to be updated as well for the build to succeed.

The one risk is missing a use. If I did, the compiler would flag it, because tableLocations would no longer be declared. A useful regression test builds the data set and checks that it has a single table named "CoverPageOverride" with the four columns in order, that they are non-nullable string columns, and that the primary key is DataSource and Id.